Every form and user control builds its own resource manager straight from its type, so there is no single place to change how form resources such as icons, images and strings are found. All forms should share one common resource lookup that the application controls, while loading exactly as they do today.

Today each InitializeComponent (and MainForm's InitializeComponentPart2) creates a plain System.ComponentModel.ComponentResourceManager for its own type, such as CoCheckPruefung. Any change to how resources are found would have to be made in each form. I will route them all through a project-owned subclass in the Properties namespace instead. Because it derives from ComponentResourceManager, the declared type of `resources` can stay as it is, and calls like ApplyResources and GetObject keep working. A static helper or post-load fix-ups in each constructor would not work as well, because the generated code needs a manager instance at the point where it creates its controls.

The same one-line swap is needed in every form that uses resources, including DruckDokument, DataGridViewICD (which uses var, so it will hold the subclass type) and many forms in other files. The Visual Studio designer may write the plain manager back when a form is saved in it, so this probably needs watching. A test should check that each form still opens and gets the same icons, images and texts as before.